On the gacha screen, tapping the coin button does nothing, so a player who is short of coins has no quick way to buy more. It should open the coin store, just as the store button in the main menu does. The extra-reward box shown after a draw should also not be tied to the item popup.

Right now the scene builder wires the main menu's right-hand buttons: GachaBtn shows the gacha panel and StoreBtn calls store.SetActive(true). The gacha panel's own CoinBtn never gets a listener. The fix is to find CoinBtn under gacha.transform and give it the same persistent listener, store.SetActive with true, that StoreBtn already uses. Reusing the existing store object means no second store and nothing new to keep in sync. A test should tap that button from the gacha panel and check that the store becomes active.

In the gacha builder, ExtraBox is created as an inactive child of popup.transform. Its visibility is then bound to the item popup, which probably closes before or while the extra reward should show. I will parent it to t instead, the transform the builder already uses higher up. Its "extra" audio stays attached. Anything that finds ExtraBox by path under the popup needs to be checked, since its path will change.